On Linux under Mono, the file manager's PDF button does not open the selected record's report. The shell open that Windows relies on never reaches the desktop's viewer. The button should show toe_report.pdf in the default PDF viewer. When the report is missing, it should still show the str610 error box. Users need to see their reports there too.

Today button_OpenPdfFile_Click sets the report path as FileName with UseShellExecute on and calls Start. It counts on the shell to pick the viewer, and any exception turns into a message box built from str610, the ID and the error text. Under Mono on Unix, that shell open never gets to xdg-open, so nothing opens. On Unix I'll check that the file exists and throw a Win32Exception(2) when it doesn't, which keeps the missing-file box. Then I'll run xdg-open with the quoted path and UseShellExecute off. Windows keeps the current path. I'd rather go through xdg-open than name a viewer, so the user's own default still applies.

The test in the manager tests makes a record, presses the button, and expects no dialog. It then waits up to 15 seconds for a process whose name starts with mupdf and whose /proc cmdline holds the report path, and kills it. After deleting the PDF, it expects exactly one box that starts with str610. A process can exit while its cmdline is being read, so WaitFor needs to count a check that throws as not yet holding. The report template also becomes one file per language, so the report builder and ReportTests change with it.